When the player picks colour 1, the rivals' land is painted with the wrong colour for two of them: the rivals holding colours 2 and 3 each get the land colour meant for the other. Each rival's land should match the land colour the player's own colour table gives that colour, so ownership reads correctly on the map.

Each rival gets its land colour in uAzMISzineAlapjan from a switch on its company colour. Case 1 gives 735 and case 4 gives 765, but case 2 gives 734 and case 3 gives 766. Judging by the expected values, the player's own table gives these two the other way round, so the rival with colour 2 is drawn in colour 3's land shade and the reverse. The same switch appears in two places: the new-game setup, which fills the entry at index sincsitt, and the load path, which fills it by i. Both need the 2 and 3 values swapped, or a loaded game would still show the old colours. I am only swapping the two values, not rebuilding the table some other way, because the other cases already agree with the player's table.

For the test I keep the existing game-scene setup: two rivals at difficulty 2, with the player on colour 1. That leaves colours 0, 2, 3 and 4 for the rivals. I read the static non-public field uAzMISzineAlapjan by reflection and assert the whole array is 767, 766, 734, 765. Checking all four entries pins down the order, so a swap in either direction fails the test.